The test helpers cannot type text the way a keyboard does. So far they only push values into rows directly, which skips the path where Mono's bindings drop typed text when the toolbar moves or a save runs. Tests need to type into a text box or a grid's editing control, over its selection, so these Form1 fixes can be tested.

The Ui module already stands in for the user's actions that WinForms has no public call for. Raise invokes a protected On... method, and there is a helper that presses a key in a tool strip text box. None of them puts characters into a text box the way typing does. Setting Text directly would not set Modified, and Form1's handling probably depends on Modified to tell typing apart from the value a move shows. So a test that sets Text would not exercise the real path. Under Mono each key arrives as a WM_CHAR message, so I get the non-public WndProc by reflection and invoke it with one message of code &H102 per character. This replaces the current selection and sets Modified, as a keyboard would.

The helper takes a Control rather than a TextBox. That lets it also serve grid.EditingControl after BeginEdit. It uses box.Handle, which creates the handle if there is none yet. Callers choose the selection themselves, for example with SelectAll, before typing. Tests should pin down three things. Typed text must stay in its row across toolbar moves. Both saves must write what was typed into a field or a grid cell. A row that is only shown must stay Unchanged.